The test that saves a workspace with a controller and reopens it expects to get back the same devices. It runs without the device plug-ins' register lists loaded, which the real application loads at startup. It should reproduce that startup state so the round trip is checked under realistic conditions.

WorkspaceWithControllerIsSavedAndOpenedWithTheSameDevices goes straight into RunSta, saves a workspace to a temp XML file and opens it again. Program.Main first loads the register lists of the plug-ins in the Devices folder next to the executable through RegisterFactory.Load. The test never does, so the devices it saves and restores probably lack their register definitions. That gives a gap between test and application, or a failure, when the workspace is serialized or read back.

I am mirroring that startup step at the top of the test, outside the STA thread. The folder is BaseDirectory plus "..", "Devices", because the test binaries probably sit one level below bin, where the plug-ins live. I search only the top directory. I guard the call with RegisterFactory.IsInitialized so that another test, or a repeated run in the same process, does not load the lists twice. The test should still assert that the reopened workspace holds the same devices. It now also depends on the Devices folder existing at that relative path, and I still need to check that this holds in CI.